The turn-loop test harness does not exercise combat at all: attacking a foe to its death, defending, fainting into the game-over screen, walking up to a distant foe, and taps beyond the player's range. It also has a blind spot. Exceptions thrown inside Unity messages and coroutines are only logged, so a broken combat path can still pass. I want these combat flows pinned down by tests that fail on any logged error. The scene-building helpers should also be reusable by a separate suite for gadget abilities.

Today `Build` resets the engine and static state, then lays out floor tiles, managers, the HUD, the turn loop and the player. It takes the gadget's abilities as a `params Ability[]` and assigns them straight to `map.gadget.Abilities`. The helpers `Root`, `Child`, `UiText` and `Prefab<T>` are private statics of the test class. `Frames` just calls `Engine.Step()` n times. The existing tests cover turn handover and movement, but nothing goes through a fight.

My worry is silent failure. Under Unity, an exception in `Update`, an animation-event callback or a coroutine does not propagate. It is logged and the frame continues. A combat test could therefore watch the enemy's health drop while some later step, such as loot, the kill counter or the game-over fade, threw and was swallowed. So I want `Build` to clear a static error list and hook `Application.logMessageReceived` to collect `Exception` and `Error` messages with their stack traces. `Frames` then asserts the list is empty after every step and prints the collected messages on failure. Checking per frame rather than once at the end points the failure at the step where it happened.

Once errors count, the fixture has to stop producing them. The player model's `PlayerSound` has clip arrays that would be null in a bare `AddComponent`, and combat probably picks clips from `Attack`, `GetHit`, `CombatAbility` and the others. I'll give every one of them an empty array. Anything that draws a clip from an empty array still deserves a look in `PlayerSound` itself. The gadget's abilities become an empty array in `Build`. The ability suite will set `map.gadget.Abilities`, the level and the special prefab itself, before `Start`, because it also needs cards built under an `AbilityHint`. A single `params` argument can't carry all of that, so `Build` drops the parameter. The helpers become `internal` so that suite can pull them in through `using static`.

The new tests in this file should pin down concrete outcomes. The first is a kill. An adjacent tap puts the player in combat and the combat UI fades in to alpha 1. One hit on an unaware foe is a critical, so the enemy is destroyed, `Enemies` empties, `EnemyKillCount` goes from 4 to 5, the coins text reads "2", the turn returns to the player, and the enemy's node becomes walkable again. The second is a faint. A tap on the player's own tile beside a foe defends with `boostTurns` 3, and the Defend event hands the turn to the enemy. The enemy's hit drops the player to 0, which pauses the game at once. The game-over screen opens only after further frames, with the combat UI at alpha 0.

Range gets a theory with two cases: a cell three steps away with two moves, and a cell two tiles away that a hole makes four steps. In both the player must stay put, keep the turn and keep input active. For a distant foe, the path stops on the tile beside it, because the foe's node is unwalkable. After that the player has `targetFoe` set, `isInCombat` true, one adjacent foe and zero moves left.

Finally comes the defend arithmetic, which I can check directly through `TakeDamage`. With defence 8, a 20-point hit costs 12 unboosted and 10 boosted. The player's 20-point hit becomes 25 when boosted. The turn the boost is granted doesn't count down: after one `TurnEnded` it is still 3, and after three more it is 0. The boost animator must end on the "1To0" clip. That pins the ordering edge case, where the decrement must skip the granting turn, rather than just the end state.